In the edge type reference wrapper, the constructor that takes a native type-reference pointer and the UpdateModelObject method use meaningless local and parameter names such as A_0 and flag. Readers cannot tell what each one holds without tracing it. Give them names that say what they mean, so the cleanup-on-failure logic and the success result are easy to follow. Behaviour must not change.

The pointer constructor passes A_0 to the base and sets up the wrapper's state. It clears isModelObjectValid, sets mEdgeAngleType to Undefined, creates a fresh EndEdgeType and calls UpdateData. A local flag is set to true only after all of that succeeds, and the finally block calls base.Dispose(true) when it is still false. So flag really means "the object finished construction", and I will call it constructed. A_0 is the H_FrameworkTypeReference pointer, so typeReference fits. In UpdateModelObject, flag starts as true and is overwritten with whether Module1.hfi returned 1. It is what the method returns, so succeeded describes it.

This is a rename only. I am not restructuring the try/finally, for example into a catch-and-rethrow, because the current pattern already disposes the base on any exception and leaves no trace of its own. Control flow, the comparison against 1 and the early-valid path that returns true all stay as they are. The parameter rename does not affect positional callers, though any caller using named arguments probably still deserves a quick check. No new test is needed beyond existing coverage still passing.